QuickSlot code converts a GameObject to a QuickSlot through a custom explicit cast defined on Obj, plus some redundant casts and assignments. This hides a component lookup behind cast syntax and is confusing to read. The slot logic should express its lookups directly and keep working the same way.

Today, when a drag ends, QuickSlot walks the quickSlots array and turns each entry into a slot with (QuickSlot)(Obj)quickSlots[i]. That only compiles because Obj declares an explicit operator from GameObject that quietly calls GetComponent<Obj>(). Reading it, you would take it for a plain downcast, but it is really a component search. I want to drop that operator from Obj and call quickSlots[i].GetComponent<QuickSlot>() directly. This is clearer and asks for the exact component type. One difference: if a GameObject has no QuickSlot component, the result is null, and the IsBound call right after it would then fail. The old path would also break if Obj was missing or was not a QuickSlot. So the slot prefabs need a look, to confirm each one carries the component.

While I'm in this file, I'll also remove two other bits. One is the `item = null` that SetItem writes just before it reassigns item. The other is the `(ItemSlot)this` casts when setting PlayerController.a.selectSlot, which do nothing because QuickSlot already derives from ItemSlot. Any other code that used the Obj explicit conversion has to be found and changed too. A test should check that dropping an item onto another quick slot still finds that slot and swaps or moves the items as before.